The company edit page uses syntax, an object initializer inside a null-coalescing expression, that the older C# compiler this site is built with probably does not support. It should build there and behave as before. Languages added after installation still have no description record, so saving must keep creating one.

Right now, for each language in listLanguage, the save loop fetches the description with CompanyDescManager.GetCompanyDescByLanguageIdAndCompanyId. If the lookup returns null, because the language was added after installation, it falls back in one expression to a new CompanyDesc with CompanyId and LanguageId set through an object initializer. The logic is fine. The problem is the C# 3 syntax, which the older toolchain probably rejects. The product edit page probably needs the same treatment for its LINQ Enumerable.Any call, which I will turn into a plain foreach with the same redirect.

I will write it as an explicit null check. On null, I construct CompanyDesc with no arguments and assign CompanyId = info.Id and LanguageId = ls. Behavior must not change. An existing record is reused and overwritten with the posted companyName_, businessType_ and productService_ values. A missing record becomes a new object carrying the right ids. A test should save a company while one language has no stored description and check that the new record gets the correct CompanyId and LanguageId. It should also check that existing descriptions are updated in place.